The Virginia corporation screens (General Information, Form 500, the 500 schedules, the 500ES worksheet) are laid out with the shared ZentaNex screen layout. They should use a layout specific to the VeldeRio screens, so that Virginia forms can be positioned and styled on their own terms without disturbing other states' screens.

Each InitializeComponent in these Virginia screens begins with ZentaNexScreenLayout.Lay(this, title). That shared layout is the reason the Virginia forms cannot be laid out differently without also changing every other screen that calls it. I am switching only the Lay call to VeldeRioScreenLayout.Lay and passing the same title strings. The scratch and override button tags stay on ZentaNexScreenLayout.Words, because the word lookup does not need to change and the tag format has to stay the same. I will need to confirm that VeldeRioScreenLayout exists in the NorsaVo.ZentaNex.VeldeRio namespace and that it exposes a matching Lay(control, string) signature.

The same swap is needed on the 500ES, 500A, 500FED, Page 2, 500CR pages 3 and 4, 500ADJ and 500AC screens. On the 500A screen the positions are hard-coded and probably depend on the old layout. There label4 moves beside chkVaS500AMotor, and cmdSave moves to (700, 30). A test should check that every screen still shows the correct title, and that the SCRATCH tags keep the same text as before.